The friend battle test carries its own private copy of the helper that fills a battle screen's grids with blank cells, mirroring what the prefab holds. The school battle tests already have an identical helper. Two copies can drift apart silently, so a fix to how cells are built in one test would not reach the other. I want one shared helper used by both test classes, with the friend battle test behaving exactly as it does today.

FriendBattleTests defines a private static Cells method. It reads a non-public instance UIGrid field by reflection and sets hideInactive to false. It then adds count children from the "cell" resource, names each one by its index, and gives each a "bg" child. SchoolBattleTests has a method with the same comment and the same signature. The text I can compare matches line for line, so this is plain duplication. The friend battle test calls the helper three times, for _myGrid on UIExpeditionBattleController, _opponentGrid on UIBattleController (9 cells each) and _optionGrid on QuestionPlay (4 cells).

I'll keep the school battle copy, since it is the one already there. I'll widen its access from private to internal so another test class in the same assembly can reach it. Then I'll delete the copy in FriendBattleTests and call SchoolBattleTests.Cells instead. Internal is enough here; public would expose a test detail for no gain. I could have moved the helper into a new shared utility class, but that means a new file for a single method. Pointing at the existing owner is the smaller step. It does tie FriendBattleTests to SchoolBattleTests, which is acceptable for test code.

The thing to verify is that the two bodies really are identical all the way down, so the friend battle setup doesn't change in some subtle way. Nothing new needs testing. The existing friend battle test should still reach the results screen as before, and that pins the behaviour. Both test classes also need to live in the same assembly, or internal won't be visible.